A wholesale bill opened from the bill list cannot print a HUB-3A payment slip. Users who issue a bill to a partner need to hand over a slip that is already filled in. It should name the partner as payer, with name, street, postal code and city. It should name our own company and its account number as payee, use the bill's label as the payment reference, and carry the bill total including VAT as the amount. The bill detail window needs an "Ispis HUB-3A" action that opens this slip in the report viewer. The flow also needs an automated test so it does not quietly break.

Today the wholesale bill window, frm_FIN_Bill_VP, opened through mod_Functions.ShowBillDetail, has no way to produce the HUB-3A slip for the bill. The data is all there. The bill row holds the label, the partner's COMPANY_ID, the net price and the VAT. The own company comes from DB_SETTINGS.COMPANY_ID, and COMPANY.ACCOUNT_NUMBER holds its IBAN. What is missing is a button, btnPrintHUB3, that gathers these values and hands them to frm_Report.

The report viewer probably already has a slip layout that binds a data source named "dsUplatnice". I want to reuse it rather than build a new report. Its columns include UPLATNICA_IZNOS, PRIMATELJ_IBAN, PLATITELJ_LONG and PRIMATELJ_POZIV_NA_BROJ, so the button needs to fill exactly that shape with one row. I still need to check how other slip printouts build that table, so I can call the same code path instead of copying it.

There are some edge cases. The amount must be BL_PRICE plus BL_PDV, not the net price alone, so 100 and 25 give 125. PLATITELJ_LONG joins the name, the street, and the postal code with the city, formatted as "Name, Street, 10000 City". The reference is the raw label with no prefix added. If the own company has no account number, or the partner has no address, the slip should still print with blanks rather than throw. That probably means handling nulls when the row is built.

The test sets the own company's account number and inserts a tagged partner with an address. It inserts a bill of 100 plus 25 VAT dated in 2033 so it does not clash with other data. It opens the bill the way the list does, presses the button on the open bill window, and reads the bound DataView of the report that opens back into a table. It then checks that there is exactly one row, and that the amount, IBAN, long payer text and reference match. Message boxes are absorbed so that no prompt blocks the test.